In the unit window, the extensions combo box can be written out even when nothing is selected in it. The write happens when fetching all or when the shown text differs from the last loaded value. It then builds flags from a selection that does not exist. A write should happen only when an actual item is selected.

GetExtensions takes the first control of the UserElement as a ComboBox. It writes when FetchAll is set, or when OldValue is non-null and differs from the box's Text. Inside that branch it builds flags straight from currentbox.SelectedIndex. If the user typed free text, or the box was never populated, SelectedIndex is -1. We then compute flags from -1 and push a bogus extensions value into the KavSet, and FetchAll makes this especially likely.

I'd rather gate the whole write on SelectedIndex != -1 than clamp or default the index further down. There is no meaningful flag value for "no selection", so skipping the write is the honest outcome. The existing OldValue/Text comparison stays exactly as it is, under the new guard. A test should check that with FetchAll true and no selection, nothing is written to data. A second check: with a selected item whose text differs from OldValue, the write still happens as before.